Every entity's deep hash and deep equality call the add-on set helpers as extensions on an add-on list that is often null. This reads as if it could throw. The helpers should hang off the database instead, with the same hashing and comparison results.

Today each DeepHash looks up the entity's add-on list by IfcId, falling back to null. It then calls DeepHashExpressSet on that list, passing Database, addOns and true. DeepEquals does the same with DeepEqualsExpressSet. Because these are extension calls on a list that may be null, the helpers must accept a null receiver. The comment in one file, "must accept null", even says so. That is easy to break and misleading to read, and it does not match the Database-first style of nearby calls such as AddDeepHash(Database, ...).

I'll make the database the receiver and pass the list as the first argument, keeping the remaining arguments in order. The helper definitions probably need to change to match, and every entity in every schema that calls them has to move together, or the build breaks. Tests should check that hashes and equality are unchanged, including when the add-on map is null, when it has no entry for the id, and when the add-on order differs.